The loan report that the Details screen's Print produces from the loans register comes out unfilled. The template's table rows keep empty value cells, and a row's label cannot be read the way the report code expects. The saved loans typed into the register should appear in the right rows of the report written to PDF. That way a user who saves two loans and presses Print gets a document showing them.

In the RTF helper, a cell is wrapped in RtfCell, which gives its text through Text and ToString. The loan report's code reads a row's label as InnerText, so the cell needs that property, returning the same Text. InsertText currently writes a text node just before the cell's \cell keyword and returns nothing. It exits quietly when the object is not an RtfCell or when the cell end has no parent. The report's unload helper needs the value cell (the fifth) turned into a text node it can later hand to setnodetext. So InsertText should become a Function that returns the node it inserted, and Nothing in the same two bail-out cases. Insertion stays at the same place, and Nothing or DBNull text still becomes an empty string.

Callers that used it as a Sub still compile in VB. The new caller must deal with a Nothing result. setnodetext already exits on a Nothing node, so a cell with no parent just stays blank. The wider fix also touches the other report helpers and the row-count offset in Clsloan. A test should save two typed loans, open Details, and print to PDF. It should check that the file is written and that the grid's empty new row is not saved.